After connecting to a Nonin oximeter, the app finds the PPG, continuous-oximetry and device-status characteristics, but it never receives any data from them. Each existing notification handle is disposed and then set to null, so no readings ever arrive. The app should listen for notifications on all three characteristics and pass the incoming packets to the existing packet handling, so live oximetry data appears. Any notification errors should be kept for later inspection rather than lost. The device serial number read at connect should also end up in the property the rest of the app expects.

Right now, for each of _noninPPGCharacteristic, _noninContinuousOximetryCharacteristic and _noninDeviceStatusCharacteristic, the code checks that the characteristic is not null, disposes any earlier unsubscribe handle, and then stores null in it. That tears down any old subscription but never opens a new one, so the device streams nothing to us. This looks like a placeholder that was left half-done. ProcessNONINPacket already exists to handle incoming packets, and _cachedException already exists to hold errors.

I'll keep the dispose-then-replace pattern and put a real subscription in the handle's place. I'll await SubscribeToNotifications() on each characteristic and subscribe ProcessNONINPacket, with an error callback that writes to _cachedException. Storing the IDisposable in the same field means a reconnect disposes the previous subscription before creating the next. That avoids stacking duplicate handlers, which would make each packet get processed twice. All three characteristics go to one handler. So ProcessNONINPacket has to tell the packet types apart, and I still need to check how it does that. The null guard stays, so a device that lacks one characteristic still connects cleanly.

Separately, the serial number read from charSerNum is being written to SerialNumber. It should go to DeviceSerialNum, which is probably the property consumers read, so I'll change the assignment. I should check that any remaining references to SerialNumber are updated too. A test should connect a mock device and assert that each characteristic's notifications reach ProcessNONINPacket, that reconnecting leaves only one active subscription per characteristic, and that a notification error ends up in _cachedException.